When a form other than the shop credits diamonds, such as claiming an achievement reward, the main game form's diamond counter does not update. It keeps showing the old balance until something else refreshes it. Any coin or diamond change made through a status-bar form should refresh the main form, so the top-panel numbers always match the real balance, whichever form made the change.

Today this form fires a CommonEvent to tell ProcedureMain about balance changes, through its own private FireCommonEvent helper. It does so by hand after each balance call. Buying coins fires CoinsSpent after AddCoins. The free diamond, diamond spending and the diamond pack purchase each fire DiamondChanged after AddDiamond. Other StatusFormBase subclasses call the same AddCoins and AddDiamond but never fire anything, so ProcedureMain never hears about them and the main form keeps its stale label. The real problem is that the notification sits with one caller and not with the thing that changes the balance.

The fix I prefer is to move the helper into StatusFormBase as a protected method and fire it at the end of AddCoins (CoinsSpent) and AddDiamond (DiamondChanged). Then I drop the four hand-written calls and the private copy here. Otherwise every path would fire twice. I could instead add the same calls to each other form, but that repeats the mistake and the next new caller would forget again. AddCoins always fires CoinsSpent, even for gains, which matches what the purchase path sent before. StatusFormBase needs a using for GameFramework to reach ReferencePool. DiamondChanged fires while the count-up coroutine is still running. That should be fine, because the base class credits the balance at once and only the label animates. The existing achievement test should also assert that the GameForm top-panel diamondText reads "15" after the reward is claimed.